TryAdd on the thread-safe list, called with a comparer or a predicate, gets the "already present" check wrong when the element type is a value type. For example, adding 2 to a list of ints with a comparer is refused even though 2 is not in the list. TryAdd should refuse an item only when some existing element actually matches it, and should add it otherwise, whatever T is.

Every comparer and predicate overload of TryAdd does its duplicate check by calling FirstOrDefault with the match condition and then testing the result against null. For a reference type that means "nothing matched". For a value type such as int, the result is never null: FirstOrDefault returns either the match or default(T). The null test therefore always passes, and the method returns false whether or not anything matched. So a missing number is never added. The doc comment on the first overload already notes this null-versus-not-found problem, which points to the cause.

My fix is to ask the real question directly: Any with the same comparer lambda or predicate. That returns a bool, so it cannot be confused by default(T), and it stops at the first match just as FirstOrDefault does. I considered comparing the result against default(T) or boxing it, but that would still wrongly treat a stored default value, or a legitimate match equal to default, as ambiguous. I apply the same change to all four overloads, including the two that appear to be a second pair taking the same arguments. They sit under the same upgradeable read lock, and the lock handling does not change. I also reword the doc comment to state the intended behaviour.

The test should use an int list holding 1 and 3. It should check that adding 2 with EqualityComparer<int>.Default succeeds and adding 3 fails. It should also check that the predicate form adds 4 when called with x => x == 4, since 4 is absent before the add. Finally, it should confirm the order is 1, 3, 2, 4.